Board calibration data now comes from a shared calibration library, and PD_Helper.BoardCaliData's bank tables are keyed by that library's channel type. This converter still expects the old per-application calibration record and indexes the banks with the application's own channel enum, so it no longer fits the shared data. It needs to read the shared calibration so every tool works from one source, while each channel keeps mapping to the same bank and calibration point as before.

Right now the converter takes an AppFrameWork.LSADC_Channel. It uses range checks to pick a bank. CH0 through ISENSE1 go to BANK1, NTC_THM2 through Vmid go to BANK2, and everything else goes to BANK3. It indexes the chosen bank by the channel, holds the entry as BeltaRex.SysData.ChannelCalibrationData, and then calls GetMinValuePair or GetMaxValuePair to get v and Roffset. Since the bank dictionaries now hold CalibLibrary.DecoderBaseClass.C2EPRChannelCalibrationData keyed by CalibLibrary.LSADC_Channel, I need to change the local variable's type and convert the key at each of the three lookups.

I could rewrite the function to take CalibLibrary.LSADC_Channel directly. That would spread into every caller and into m_Channel, and the range checks would then compare against the other enum. I'd rather keep the AppFrameWork channel for the bank selection and cast only at the dictionary index. A direct enum cast only works if both enums have the same underlying values for every channel. I still need to check that, especially the range-boundary members, because a mismatch would quietly pick the wrong calibration entry or throw KeyNotFoundException. I also need to confirm that the new type still has GetMinValuePair and GetMaxValuePair with matching out parameters. I'm keeping this change to the type switch and not touching the arithmetic. Other code that reads BoardCaliData probably needs the same conversion. A test should go through one channel in each bank, including the edge channels, and check that the lookup returns the expected entry and gives the same raw value as before.